DXCollectionView has a public SelectedItemTemplate property that swaps in a different data template whenever an item is selected. This duplicates what the item style path already covers, and it makes template resolution depend on selection state as well as item type. We want to drop this property from the public surface so that the template depends only on whether a row is a group header or a regular item. The Tap event's arguments should also stop receiving the internal item handle and carry just the tapped data item.

Today GetTemplate looks up the view type for a visible index and branches three ways. A Group row gets GroupHeaderTemplate. A Selected row gets SelectedItemTemplate when one is set, and the isSelectedItemTemplate out flag is raised. Everything else falls back to ItemTemplate. The SelectedItemTemplate bindable property is registered with the shared OnTemplateChanged callback and exposed through a normal CLR wrapper. So selecting an item can swap its whole template, not just its look, and that ties template choice to selection state.

I'm removing the feature as a whole: the bindable property, its wrapper, and the Selected branch in GetTemplate. GetTemplate then becomes a single choice between GroupHeaderTemplate and ItemTemplate, based on whether GetViewTypeByIndex returns ItemViewType.Group. Selected items that are not group headers now fall through to ItemTemplate like any other item. GetItemStyle stays where it is and is probably where the visual difference for selected items should live.

I'm keeping the isSelectedItemTemplate out parameter on GetTemplate, always set to false. Taking it out would mean touching every caller, and this edit is limited to this file. Callers that still read the flag will simply never see true. It would be cleaner to remove the parameter later, but these callers still need a look first. Branches guarded by the flag are probably dead code now. ItemViewType.Selected probably stays in use elsewhere for selection tracking, so I'm not touching the enum.

In the tap handler, the Tap event is raised with CollectionViewGestureEventArgs built from the item handle and the resolved item. I'm switching it to a form that takes only GetItem(itemHandle). Subscribers shouldn't be handed an internal handle. This relies on CollectionViewGestureEventArgs already having a constructor that takes just the item, which I still need to confirm. If it lacks one, or if the old overload and a handle property remain, I need to decide whether to clean them up too. The selection update and the OnPropertyChanged(nameof(SelectedIndexes)) notification before the event don't change.

Removing a public bindable property breaks any XAML or code that sets SelectedItemTemplate, so that is a deliberate API break worth stating in release notes. Tests should check three things. A selected non-group row resolves to ItemTemplate with the flag false. A group row still resolves to GroupHeaderTemplate. Tapping an item raises Tap once with the tapped data item in the args, and the selection and SelectedIndexes notifications still happen before the event.